Several tests force private counters on the main form, such as EmailCount and IntervalCount, by writing out the full reflection call with binding flags each time. That is noisy and repeated. The test helper class already reads private fields, and it should also be able to write them so tests stay short and consistent.

Right now each test that needs a timer-driven path to fire on the next tick calls typeof(frmMain).GetField(...) with BindingFlags.Instance | BindingFlags.NonPublic and then SetValue. That is why these test files import System.Reflection. The App helper already has a generic getter that looks up a field by name on owner.GetType() with Instance, NonPublic and Public flags. The natural fix is a matching setter on App, so every call site becomes App.Set(main, "EmailCount", 29) or App.Set(main, "IntervalCount", 5). Once no reflection calls are left in a test file, its System.Reflection import can go.

The setter should use the same flags as the getter, so that a field readable through the helper is also writable through it. Using owner.GetType() instead of a fixed type keeps it generic. The only failure case is a field name that doesn't match. That makes GetField return null, so the SetValue call throws a null reference, the same as the old inline calls did. The tests themselves don't change. They should still check that the scheduled-event email and the connection-status email each arrive exactly once after the counter is forced.